When the game loses focus, it schedules a reminder notification from the running cooldowns. Today that reminder is timed to the longest-running cooldown, so the player hears nothing until the last item is ready. It should fire when the first cooldown finishes. The method is even documented as returning the seconds until the shortest cooldown, and the notification test should expect that earlier time.

Right now howLongUntilShortestCD starts from Settings.CDTickDurationInSecs and folds each cooldown in with Mathf.Max. That returns the largest remaining time, or the tick duration if that is bigger. Expired cooldowns only drop out because their negative remainders lose to Max. So the name and the summary promise the shortest cooldown while the code gives the longest. The focus test asserts "Notification: 180" when a 40-second cooldown is also running.

I'll start from 0, meaning nothing is cooling down. For each cooldown I compute ceil(duration minus seconds passed). I skip results of 0 or less, and otherwise keep the value if nothing is set yet or it is smaller than what I have. Mathf.Min alone would not work. With no neutral starting value, expired negative entries would win. 0 as a sentinel also gives callers a clear "nothing pending" result, though I should probably check that callers handle 0 rather than always scheduling. Once CDTickDurationInSecs is no longer read here it goes away from Settings. The test is renamed to the shortest cooldown and should pin "Notification: 40".